The shared interfaces file still imports the old Twp.Utilities namespace, which the project is moving to Zenvodor. There is also no common contract that every game mode has to satisfy. The host and the mode code cannot agree on what a game mode provides until both exist.

This file imports Twp.Utilities and declares IColorCategories, holding a list of Category items, plus IGameModeHost. There is no interface describing a game mode itself, even though the host interface sits right beside it. Other files are switching from Twp.FC and Twp.Utilities to Zenvodor.FC and Zenvodor.Utilities, so this file has to follow or it will stop compiling.

I am adding an IGameMode interface here instead of defining a base class. Modes can then implement it freely, and it sits with the other shared contracts. It needs Zenvodor.FC, probably for XmlFile, and Zenvodor.Utilities, probably for IniSection or TextColors. It covers identity (Name, GameID, Path), GUI switching (SupportsGuiChange, AvailableGuis, CurrentGui), colors and categories, resources, and the lifecycle calls Initialize, WritePrefs, Cleanup, Browse and CreateGui, plus SupportsSplitColors. Every existing mode implementation still needs a look to confirm it provides all of these. A build that compiles each mode against the interface is the main check.